The loading-overlay controller keeps its progress marks in local variables named `ssss`, `smg` and `smg2`. The names say nothing about what the values are, so anyone tracing how an event pair becomes a label, or how a finished event removes the overlay, has to decode the arithmetic first. The locals should get names that say what they hold. Nothing the player sees, and no value written to or compared against the label, should change.

In `ShowLoadingGui` the code packs two event numbers into one mark, evt1*100 + evt2, and writes it into the "Loading" object's `UILabel`. `ShowLoadingGuis` writes two rounded marks, evt1*100 and evt2*100, joined with "/". `DestroyLoadingGui` takes the incoming mark and drops its low two digits with integer division, so 307 becomes 300. It splits the label on '/' and destroys the overlay if any piece equals that rounded value. So `ssss` is really a group mark, and `smg` and `smg2` are marks. I'll rename them `groupMark`, `mark` and `mark2`. The same cleanup is being done in sibling scripts, where `temp_1` becomes `downBtn`, `array` becomes `cardNos` and `CommonInterface` becomes `SetShown`.

I'm only renaming locals, not restructuring. A shared helper for building a mark would be tempting, since both show methods repeat the prefab setup. But that would touch behaviour I'm not trying to change. The expressions, the "/" separator, the string comparison and the `Destroy(GameObject.Find("Loading"))` call all stay as they are.

Every use has to be updated inside its own method. In `ShowLoadingGuis` the string concatenation must still give "100/200"-style text. Existing behaviour a test could pin down: ShowLoadingGui(3,7) gives label "307". DestroyLoadingGui(307) then rounds to 300, which matches no piece of "307", so that overlay stays. With label "300/500", a mark of 512 removes it.